When the test harness loads the main scene and the splash scene, many objects start visible that the game never shows at that point. These include network waits, confirm and result popups, effects, "new" badges, the flashes on list row templates, the intro's title effect and touch text, and the story pages. Two popup panels, the dungeon mode select and the soul shop, stay hidden because nothing in their code brings them up. Tests then see the wrong things or have to fix scene state by hand. The scenes should start in the state the game actually presents, so tests can assert on what a player would see.

At startup the program loads the main scene, wires the input components, and hides each path in gMainHidden before it touches RootInit. The splash scene does the same with gSplashHidden. The comment on gMainHidden explains the rule: the list holds the objects the scene keeps hidden and that the game's code does not hide itself before it reads or shows them. The lists are short, so a good deal of that kind of state leaks into tests. I see it in test code that patches scene objects by hand, for example setting a hold button's gauge to empty. I also see it in assertions that cannot tell a visible confirm from a hidden one.

I am extending the lists rather than adding hide calls to each test or to the game scripts. The rule is a property of the scene, so it belongs in one place, and the comment already states that rule. I am widening the comment to name the kinds of objects now covered: waits, confirms, results, effects, badges, and row templates' flashes. The main additions are these:
- the pop_info armor panel, the iOS recovery finish popup, and the gift and network close buttons
- the dimension result and its title, icon, level and gauge texts
- the relic and soul shop confirms, the PvP search confirm, and the soul weapon max marker
- the field's skill and die effects, the soul spines, and the field gift cash and jewel
- the go_hero, go_guard and jewel badges, and the stage alert
- the whole pop_event
For the splash I am adding pop_load, story0 through story9, and Story/text.

Row templates need care. Paths such as page_hero/scroll_1/Grid/item/effect and page_pet/Scroll View/Grid/item/effect point at the template row, not at clones. Hiding the effect on the template means every cloned row probably starts with it hidden, which is what the game shows. The same holds for the guard page's effect_count and button text, and the dimension list's "new" badge.

The opposite case is a separate, smaller list of panels that must be shown. pop_select_dungeon_mode/pop and pop_soul_shop/pop sit inside popups whose code never plays their motion_pop, so nothing ever activates them. I look each one up through GetComponent<motion_pop>() before setting its gameObject active. That way, if a path stops pointing at a motion_pop panel, startup fails loudly instead of silently showing the wrong object. This pass runs before the hide pass. Hiding pop_soul_shop/pop_shop_confirm then still holds, because that confirm is a sibling of the shown panel, not under it.

Some entries nest inside others. pop_event is hidden alongside pop_event/network and pop_event/pop_event_month/after, and pop_gift_box/network/text is hidden alongside text/close. Hiding a parent first and then finding a child only works if the harness's GameObject.Find resolves objects under inactive parents. I think it probably does, but the existing pop_event/network entry comes before pop_event in the list and so does not rely on that, so it needs a check. If it does not, the order of the entries matters.

With the scene in the right state, the manual setup in the tests can go: the explicit pop_info lookup in the field test, and the jewel_up_button and gauge reset in the accessory test. Whether those come out cleanly still needs a look at how the harness provides those components. The soul dungeon test should pin the new behaviour down. After opening the shop, package_cash under the shop panel is visible and pop_shop_confirm is not. That checks the shown list and the hidden list together.